Picking a draw time for an advance bet breaks on some device locales. The slot's start time is read back from its default culture-formatted text, which differs by locale. The draw time should come out the same on every locale, matching the dropdown entries.

Right now, when a draw time is chosen, the code turns `_advanceDrawConfig.slotStartTime` into its default string. It takes the second space-separated field as the time, then glues that to the selected date formatted as "dd-MMM-yyyy" and parses the result with `DateTime.Parse`. The comment already says this depends on the current culture. Under a culture whose default DateTime string has no space, `Split(' ')[1]` throws. Where the time comes in two fields, such as an AM/PM suffix, the designator is dropped. And "MMM" month names plus `Parse` can also fail or misread outside English cultures. The extra `Debug.LogError(slotTimespan)` goes away with it.

I'll use plain DateTime arithmetic instead: `selectedDate.Date + slotStartTime.TimeOfDay`. This is the same form the advance-draw list uses for its slot times, so the two agree. Nothing gets formatted or parsed. I'm not switching to ParseExact with the invariant culture, because that keeps a pointless round trip through text. The following `AddMinutes(TIME_DIFFERENCE * (value + 1))` stays as it is. A test should set a non-English culture and check that the resulting date is the expected slot end for a given dropdown index.